The ads manager misbehaves in three ways. Reloading the AdMob banner, for example to move it from top to bottom, leaves the old banner on screen while a new one appears. After a banner is hidden, hiding it again still tries to remove it. An interstitial that fails to load is never requested again, so AdMob interstitials stay unavailable for the rest of the session. Also, playAdBetweenInterfaces reports that an ad played even when no network had one. Only one banner should ever be visible, failed interstitial loads should recover, and the result should be truthful.

Today `admobBanner` is a static field, and each banner load simply assigns a new `BannerView` to it. The previously shown view is never destroyed, so it stays on screen and can no longer be reached. `hideAdmobBanner` calls `Destroy` but keeps the reference, so a second hide destroys the same view again. I want banner loading to call `hideAdmobBanner` first, and I want `hideAdmobBanner` to clear the field after destroying the view. That gives the function one clear meaning, "remove whatever is shown", and makes a repeated hide do nothing. Its summary and the comment at the load site should say this.

The interstitial only reloads from `HandleOnAdClosed` and after a failed show. A failed load has no handler, so one failure leaves `admobInterstitial` empty for good. The rewarded video probably already retries on a failed load, and I'll follow that pattern: a `HandleOnAdFailedToLoad` handler that calls `loadAdmobInterstitial`. I'll subscribe it once, where the `InterstitialAd` is created, because that object is built once and then reused. Subscribing inside `loadAdmobInterstitial` would need the same remove-then-add guard that `OnAdClosed` uses, or each retry would stack another handler. The comment on that guard has to mention failed loads too, since the method now runs after those as well. One edge case: with no ad id at all, the retries continue for as long as loads keep failing. The ad library's callbacks seem to arrive on a later frame, so this should be one request per failure rather than a tight loop, but it still needs a look.

In `playAdBetweenInterfaces`, `isPlayed=true` is set after the whole AdMob/Fyber/AdColony/Vungle chain, whether or not any branch ran. I'll set it to true at the start of the showing turn and reset it to false in a final else when no network is available. `interstitialShowCount` still advances on every showing turn, as its comment says, and `rewardUser` is still cleared before the chain.

Tests should cover three things. First, reloading the banner at a new position removes the old one ("banner removed from Top") and shows the new one. Second, hiding twice produces output only the first time. Third, under production ids with nothing configured, the interstitial failure is logged again on consecutive frames. The demo program should also step a couple of frames and print what `playAdBetweenInterfaces` returns when nothing is available.